Mapping rules can be written with design-side names (FromCAD, ToCAD) or vault-side names (ToPLM, FromPLM), but these are not treated as the same two directions. As a result, source, target and the ToPLM()/ToCAD() selections can disagree. Each name should mean exactly one of the two directions, and the documentation should say so.

Today the doc comment on ObjectConfigRules.ToPLM() says FromCAD rules are not included, as if FromCAD were a separate direction. The comment on ToCAD() mentions only FromPLM. PropertyMappingRule's Source and Target accessors compare against FromCAD in some places and FromPLM in others, and their comments admit the mismatch. For any direction outside the one checked, source and target can both resolve to the vault side. The root cause is that the design-side names are not tied to the vault-side ones.

I am making FromCAD an alias of ToPLM and ToCAD an alias of FromPLM in the MappingDirection enum, rather than adding two more independent values. Independent values would force every check and every filter to handle four cases where only two exist. With the aliases in place, the existing equality checks line up. The ToPLM()/ToCAD() filters probably need no body change, but I still need to check them. Here I only correct the two summaries to state the aliasing and which side each selection writes into: the design for ToCAD(), the vault for ToPLM().

A test should build one ToPLM rule and one ToCAD rule and read each back through ToPLM()/ToCAD(). It should then assert Source and Target for both. It should also check that setting Target and then Source on a fresh rule round-trips both values.